Two field-extraction routines in the Mac_MarcEdit namespace read a mnemonic MARC file line by line, but they hold each line in a variable called `urlvar`. That name suggests a URL, not an arbitrary record line, so anyone maintaining these loops is misled about what the value contains. One of the routines also has a stray doubled semicolon after the StreamReader is created. Both routines should read clearly, with a name that says what the variable holds and no redundant punctuation. Behavior must stay exactly the same: record counting, field matching and subfield splitting should not change at all.

Both methods set up `counter`, `temp_file` and a string called `urlvar`, open a StreamReader on `temp_file` with `pEncoding`, and loop while `Peek()` is above -1. Each pass stores the result of `ReadLine()` in `urlvar` and skips the line if it is blank after trimming. If the first four characters, lowercased, are "=ldr" or "=000", the method increments `counter`. If the first four characters equal "=" plus `search_field`, it takes the substring after the tag and indicators and splits it on "$". The variable is simply the current line of the file. Nothing about it is a URL, so the name is probably left over from a copied routine and no longer describes the value.

I'll rename it to `strLine` in both methods. That matches the Hungarian-style naming the surrounding code seems to use, and it says what the value is. The second method creates its StreamReader with an extra empty statement (`; ;`), so I'll remove that while I'm editing the same spot. I considered folding the two near-identical loops into one shared helper, which the duplication invites. That would be a structural change with its own risk, though, and the goal here is readability with zero behavioral change. I'm keeping the duplication and renaming consistently in both copies.

Every use sits inside its own method: the declaration, the assignment from `ReadLine`, the `Trim` check, the three `Substring(0, 4)` comparisons and the substring before `Split`. So the rename doesn't touch anything outside these methods, and nothing else needs to change. I still need to check that neither method already has a local or field named `strLine`, because shadowing or a duplicate declaration would either fail to compile or quietly change which variable is meant. I'm not fixing existing quirks here. For example, `Substring(0, 4)` throws on a non-blank line shorter than four characters. Changing that would alter behavior, and that isn't part of this cleanup.

Testing should confirm the output is identical before and after. Running both routines on a sample mnemonic file should give the same record counts and the same extracted subfield values, with or without a `subfield_search` filter. A successful compile is the main guard against a missed occurrence.